The loop that collects feature FIDs for one feature class from ImportedFeatures uses a loop variable called `if1`. The name says nothing and reads like the `if` keyword. It should get a descriptive name so the code is easier to read and fits the naming cleanup going on elsewhere in the API. Behaviour must stay the same.

The method walks ImportedFeatures and skips any row whose FClassId or FeatureFID is null. For the rest it keeps a row only if fc.ID equals FClassId.GetValueOrDefault(), and it puts FeatureFID.Value into a HashSet, so each FID appears once. The loop variable `if1` is the only problem. It is opaque, and at a glance it looks like an `if` statement. I'll rename it to `importedFeature`, which matches the element type and the collection it comes from. That is in line with how other files in this API are replacing names like `up1`, `ul1`, `as1` and `item2`.

This is purely a rename. The null checks, the class-id comparison, the Put call and the returned set all stay exactly as they are. The variable is local to the foreach, so nothing outside the method needs changing. The existing behaviour still applies as is: rows with a null class or FID, or with another class, are ignored, and duplicate FIDs are collapsed. Any test that already pins this down should pass unchanged.